When the access token runs out while a screen in the logged-in area is open, the next request should get a fresh token without fuss. Today, simultaneous expiries can each fire their own refresh call, and a refused refresh is not reported cleanly. The refresh should be shared by all the requests waiting on it, happen only once, and a refused refresh token should log the user out.

Right now StartRequestRefreshToken in this request class calls SendAsync against RefreshAccessTokenService.RefreshUrl on its own, and an override of HandleSuccessAsync deserialises the body into a RefreshTokenResultModel and passes it to Caller.TokenRefreshed. That bypasses RefreshAccessTokenService.RefreshAccessToken. So if the service starts keeping a single in-flight refresh task that later callers await, this path would still post its own refresh and would not join it. Sending the same refresh token twice at once could rotate it under the other caller. I want every refresh to go through the service. That way the static in-flight task covers this route too, and the service's onRefreshed callback (here Caller.TokenRefreshed) saves the result before the response comes back.

The method becomes async. It keeps the early Caller.TokenExpired() when there is no refresh token. Otherwise it brackets the call with Caller.StartedNetwork and FinishedNetwork. If the shared response has HttpStatusCodeInt 401, it calls Caller.UnauthorisedRequest with the error message, so a refused token still logs the user out. HandleSuccessAsync goes away, along with the now-unused usings. The base request classes also check for an expired access token before sending. A test should confirm that a token that expires on an open screen results in exactly one new token being issued for the next request, and that the refresh token stays in the keychain.